The stroke-penalty check in Drawing assumes the symbol grid is 48 cells wide. The width 48 and the cell count 2304 are typed directly into the left, right, up and down neighbour walks. If the symbol grid size ever changes, these walks step by the wrong amount and test the wrong row edges and total. The check should follow the grid size the symbol actually uses, so that resizing the grid needs no edits here.

Around each cell i, the penalty code walks up to nine steps in each direction through baseSymbol.pixelList, looking at the neighbouring cells. Left and right steps are limited by dep % 48 so they stop at a row edge. The leftward walk also stops when dep % 48 equals 47. Vertical steps move by ±48, with the downward walk capped at dep < 2304, and a comment notes that 2304 is 48 * 48. All of these literals encode one fact, the grid width. A resize anywhere else would quietly break this code, because the index arithmetic would no longer line up with rows.

I'll take the width from Symbol.size in every place where 48 appears: in the modulo, in the edge value size - 1, and in the vertical stride. The cell count becomes Symbol.size * Symbol.size, which makes the comment about 2304 unnecessary. I'm leaving the loop logic, the j < 10 limit and the per-cell comparisons alone, so this stays a pure parameterisation and not a change in behaviour. A local constant in Drawing would just duplicate the value, so I'm not using one. A test should show that penalties come out identical at size 48. It should also check that at another size the row-edge stops and the lower bound follow the new width, with no out-of-range index into pixelList.